Typing a command returns more than the one line that says what it did. Any engine exceptions raised during the command get tacked on as extra "exception:" lines. Each command's reply should again be just its own result, or its "error:" message if it throws.

Right now Execute saves the count of EngineHost.Exceptions before running the command. It builds the result from Run, or from the "error: " message when something throws, unwrapping a TargetInvocationException to its inner exception. Then it appends one "exception: Type: Message" line for each entry added since. That breaks the promise in the comment of a single reply line. It also mixes engine-side faults into what the command itself reports. I am dropping the counting and the appending, and returning straight from the try and the catch. The try/catch and the unwrapping stay as they are.

It still needs a look whether engine exceptions are reported somewhere else. If they are not, they would go unseen, and that should be settled before calling this done. A test, probably driven through the process runner that feeds typed commands to Start.dll, should check that a command's reply line carries no appended "exception:" lines. It should also check that a throwing command still yields its "error:" message.